Test classes lean on each other for shared setup. Many suites boot from an edited save through a helper that lives inside the ads-and-banner tests, and several reboot through a helper in the wallet tests. The result is tangled, confusing dependencies between unrelated fixtures. The shared boot-with-edited-save and reboot helpers should be reachable from the common test host, so each suite depends only on shared infrastructure.

Right now the "start on a save that a first boot wrote, then edited" routine is a static BootWith on AdsAndBannerTests. It boots once, applies the edit to GameDataManager.Instance, calls SaveData, reads GameSaveData.txt from GameHost.DataPath, and boots again with that file written into the fresh directory. MenuPanelTests, SlotButtonsTests, WeaponListTests, WeaponTests, ZombiePartsTests, TeachingTests, SoundTests and BattleTests all call it through AdsAndBannerTests. Some of them also call WalletTests.Reboot to check persistence. Nothing about ads belongs in that routine. It sits there with nothing tying it to ads, so every test that boots from an edited save silently depends on the ads fixture.

I'll move BootWith onto GameHost with the same body and do the same for Reboot, then point every caller at GameHost. That includes AdsAndBannerTests' own unqualified calls. The alternative, a separate helper class, would only add another place to look, since GameHost already owns Boot and DataPath. The removed method is where the File and Path usage in AdsAndBannerTests shows up, so its using directives probably need a look once it is gone. WalletTests.Reboot's body also has to move and its callers be checked. Behaviour must not change, so the existing tests are the check: they should pass unchanged, for example with the menu video still paying 300 coins at level 3 after a reboot.